Every concrete database provider built on the shared Pelnemex database base class has to supply its own way to read the index keys a record contributes to an index, to check that a linked record exists by priref, and to resolve a linked value to prirefs through a remote key index. The logic is largely the same plain SQL in each provider, so it gets duplicated and can drift apart. I want this shared behaviour available from the base class, covering both the older (6.3) and newer (6.4) table layouts. Providers should only need to override it where their SQL really differs.

Right now the base class declares `GetTermIndexKeys`, `CheckLref` and `SearchLinkRef` as abstract, so each subclass must implement them. Yet the base class already has what those implementations need: `CreateTransactionalCommand`, `Name`, `Param`, `Parameter`, `Sql.Count`, the parameter-name constants, `ForceLinkedRecord`, `CheckDomain` and `SqlStructureVersion`. The providers are probably writing near-identical queries against the same index tables. The fix is to turn the three members into virtual methods with default bodies in the base class. I prefer that to adding a helper each provider must call, because any provider that has to behave differently can still override.

The index table layout depends on the structure version, so `GetTermIndexKeys` branches on `(int)SqlStructureVersion < 1` and sends older databases down a 6.3 path and the rest down a 6.4 path. Each path then switches on `indexInfo.LogicalKeyType`. Date and DateTime have their own readers per version. Integer uses one reader for both versions, since it only selects the term. Everything else falls to a text reader. Every query selects from `indexInfo.TableName`, filters on priref through a bound parameter, and tags each key with the first index tag.

The per-type details matter. In the 6.4 date layout the term is numeric, so I convert it with `Convert.ToDecimal` and format it with `UsCultureInfo` to keep it culture-independent. The display term comes from the second column. The 6.3 date reader has no display term column, so DisplayTerm stays empty. The 6.4 text reader needs care with nulls. Term, display term and domain can be DBNull, so I map those to null, and the language column becomes an empty string when it is null. The domain column only appears in the select list when `indexInfo.HasDomain` is true, so its ordinal is 2 only in that case. Language I read by name to avoid ordinal shifts. The 6.3 text reader keeps the older rule: for `IndexType.Text` the key's Data comes from the display term column, and for other types it comes from the term.

`SearchLinkRef` looks up the linked table named `BaseName + "_" + IndexName`. It matches on term, and also on domain when the index has a `DomainNameTag`. If that finds nothing and the index is domain-aware, it retries with an empty domain. If that still yields no hits, it calls `ForceLinkedRecord`, which creates the record only when `fix` allows it. After that fallback it runs `CheckDomain` on the last priref found. Hits are de-duplicated. `CheckLref` counts rows in the linked base table with that priref and returns true only when the count is exactly 1.

Existing overrides in providers still compile against virtual members. Each one still needs a look, though: any that simply duplicate the new default can probably be deleted, and any that rely on provider-specific SQL should stay. I also need to keep the region markers balanced where the new methods sit after the internal-methods region.

Tests should cover both structure versions for each key type. For 6.4 dates, check the invariant-culture term string and the display term. For 6.4 text, check null handling and language, with and without a domain. For 6.3 text, check that Data comes from the display term for Text indexes and from the term otherwise. For `SearchLinkRef`, check a direct domain hit, the fallback to an empty domain, and the force path with `fix` both true and false. For `CheckLref`, check an existing and a missing priref.